In MashLabScreen, the loops over heroSelectors name their local variables inconsistently. One loop uses `ms`, another `s`, and the button in the setup loop is `b`. The same kind of object ends up with different cryptic names, which makes the code harder to read and review. The locals should get clear, consistent, descriptive names. Behaviour must not change.

Three places work with MashLabHeroSelector entries. The method that disables every other hero's button walks heroSelectors with a local `ms`. The lookup that finds a selector's gameObject by hero id uses `s`. The setup loop already calls its selector `selector`, but it calls the button `b`. I want `selector` everywhere a MashLabHeroSelector is held, and `button` for the UButton. Each loop then reads the same way, and the existing comment about lambda capture in the setup loop matches the names around it. A smaller rename, say `sel`, would still be an abbreviation, so I'm using the full word.

This is a rename of locals only. In the disabling loop and the lookup loop, `selector` is declared inside a separate method, so it can't clash with the setup loop's `selector`. The closure in the setup loop still captures the per-iteration `selector`. No member or public name changes, so no other files need edits. No new test is needed; the existing behaviour of selection and lookup by id should stay exactly the same.